Motion clean-up is tested twice: once by building the class directly and once through the motioncleanup command. The direct test reaches into internal state. Coverage should be one command-level test that also checks the white-pixel count, with no overlapping test.

Today MotionCleanUpProcessesTheBwImageInPlaceAndCountsItsObject builds a CleanUpMotionDetection with a fresh RichTextBox and assigns a 200×200 black image with a red 40×40 block to its public red field. It calls start() and asserts four things: red has become Format8bppIndexed, getXPercent() and getYPercent() both return 20, and CalculateWhitePixels(red) falls between 300 and 500. The spread is already checked through the command: the motioncleanup test expects "X spread = 13 %, Y spread = 17 %". So this test mostly repeats that, and it is tied to the field layout and the in-place pixel format.

I am deleting it and extending the command test to parse "white pixels = N of 10000" and require N between 150 and 300. That keeps the object count covered at the level users see. The in-place 8bpp conversion is no longer asserted, which is fine because it is an internal detail. CleanUpRemovesIsolatedPixelsAndKeepsBlocks stays as it is.